The monthly version of the 千户集团总部涉税数据信息明细表 (附表八, return 961008008) does not keep what the user enters. When a draft is saved, the head fields, the eight detail rows and the anomaly note are not written into the report. When the draft is reopened, nothing comes back into the grid. The quarterly version (961008009) has the same problem. Both forms should save and reload their data through the report's FB208 document. Users need a draft that round-trips reliably.

Today `LoadReportData2UI` casts `helper.ReportData` to `TaxDataReport` and does nothing if the cast yields null. `Save` only acts when the sender `is TaxDataReport`, and it ignores any other sender. It builds the body from `MonthlyDetailSection` and `MonthlyDetailRow`. The helper for this report probably declares `FB208` as its `ReportDataType`. If so, the data object is never a `TaxDataReport`. Both checks then quietly fail, so nothing loads and saving leaves the document empty.

The fix is to use the T961008 DOM types that match the data. That means the `FB208` document, the `qhjtxxmxb` section and its `qhjtxxmxbGridlb` rows, which still carry `ewbhxh`, `ewbhmc` and `bqje`. I could loosen the type checks or convert between two class families, but that would keep two models of the same table alive. It is better to point the forms at the one class the helper produces. The `eTax.Library.Report` using is probably unneeded after this and can go.

The quarterly form is a sibling control, and it should get the same type swap. It fills 20 rows instead of 8 and reads the note from row 21 rather than row 10. Other places that still refer to the old types need a check, including form registration and any XML mapping. The non-FB208 path still returns silently, and I keep that as it is.

A test should open a one-month period and get return 961008008. Typing 100 into cell (3,1) and 60 into (1,1) should unlock cell (10,1). After saving and reloading, the test should assert the data is an `FB208` with `sbqx` equal to "06". The first three `bqje` values should be "60.00", "0.00" and "100.00", which pins the "f2" formatting.